The import test that checks new features are inserted, features with the same OID are updated, and relations are relinked opens its source by handing a raw SQLite file straight to a TBConnection. Users do not open a source that way. The import window's SQLite source opens a drawing that has the SQLite database embedded in it. Because of this gap the test can pass while the real path fails. The test should open its source the way the import window does, so it covers what users actually run.

Today ImportInsertsNewFeaturesUpdatesThoseOfTheSameOidAndRelinksRelations builds a SQLite file with NewSqliteFile. It wraps that file directly in new TBConnection and passes it to Run against the target from OpenTarget. This skips the step the import window takes, which is opening a drawing that carries the database embedded inside it. The test therefore never exercises the file-connection path that users depend on. The connection it builds is also never disposed.

I want a small helper, NewDrawing, that writes a temporary .dwg under a random name. It writes the drawing as a zip archive with ZipFile.Open in Create mode and places the SQLite file in it as the entry "embedded/DB1". I believe that is where the real drawings keep their database and where ConnectionController.CreateFileConnection looks, but I still need to confirm the entry name and format against the controller code. The test then opens the source with a ConnectionController and CreateFileConnection(drawing), both in using blocks, so the controller and the connection are released before the assertions query the target. This way I reuse the production opening logic rather than copying it into the test. That needs System.IO.Compression and the Core.Database namespace imported. The test project probably also needs a reference to the compression assembly, which I should check.

The assertions stay as they are. The target pipe with FID 7 takes material PE, the new pipe gets FID 8 with PVC, and the valve points at its pipe's FID in the target. Run must still return Success. The temporary drawing, like the existing SQLite temp files, is left behind. That matches the current behaviour and is probably acceptable for a test.